Reading registry values in the CommonUtil helpers leaves subkey handles open. One check opens the same key twice and closes only one handle. The helper that looks up the old install path creates the key when it is missing, so merely asking for the path writes to the registry. Lookups should be read-only, close every handle they open, and return null when the key is absent.

Right now the existence check opens keyPath twice. It stores one handle in registryKey1 and reads the value through a second OpenSubKey call that is never closed, so every call that finds the key leaks a handle. GetOldUTInstallPath calls CreateSubKey on ConstData.Regex_Location. A read can therefore create that key under LocalMachine, and that probably needs write access. It also dereferences registryKey1 with no null check. The fix is to read through the single registryKey1 handle, and to use OpenSubKey in the install-path lookup with null-conditional access so a missing key gives back null. I could have wrapped these in using blocks, but the explicit Close calls with ?. already match the surrounding style, so I keep them.

The sibling helper that scans uninstall entries and the block that writes the uninstall keys have the same leak pattern. Those need Close calls for each subkey and parent, including the early-return and break paths. A test should check that GetOldUTInstallPath returns null and creates no key when Regex_Location is absent, and still returns the Install value when the key is present.